In GUIAlignWithAnchor3, the owner's position converted into parent space is held in a local called `vector`. The name says nothing about what the value is, so the long alignment formula is hard to read. The local should get a descriptive name, and the behaviour should stay exactly the same.

The alignment method takes the owner's world position and converts it into this object's parent space with `base.transform.parent.InverseTransformPoint`. It then builds the new `m_Transform.localPosition` from that value, the bounds extents and size, `ownerAnchor`, and the current `localPosition`, keeping `localPosition.z`. The value sits in a local named `vector`, and a reader has to trace back to the assignment to learn it is the owner's position. I am renaming it to `ownerPosition`. That fits the nearby comment and the style of the same cleanup in other menu scripts, where `temp` becomes `menuObject` and `tests` becomes `centred`.

This is a pure rename. The arithmetic, the operands and the order of terms all stay as they are, so the x and y expressions only swap the identifier. No other code can reference a local variable, so nothing else needs to change. A test would be an existing alignment check confirming the resulting localPosition is unchanged for a given owner, bounds and anchor.